The inscription (铭文) window has a wash (洗练) tab, but nothing happens when you use it. Pressing the wash button sends nothing, the save button does nothing, and the info label shows nothing for the inscription being washed. Players cannot reroll an inscription's random attributes at all.

Wanted: opening the wash tab lists the inscription's random attributes and their values. Washing shows each attribute next to its new rolled value without touching the inscription yet. Saving makes the new values stick both on the client and on the server. A second save with nothing pending is refused with the usual "nothing to save" hint.

Right now the mingwen window wires up its tab buttons and the 强化 tab's info text, but the 洗练 child falls through to the default case, which blanks the info label. The XiLianDoBtn and BaoCunBtn have no handlers. I'll bind both in the same place as m_QiangHua, using GetTMButton with a null check. Wash sends 15060 with "roleID:dbID". Save sends 15061, but only when there is a pending wash result, so the client doesn't spam the server. The item to wash is picked when the 洗练 child first opens. For now that is the first goods in the role's list whose config category is MingWen. A real item selector would be nicer, but nothing in the window supports choosing yet, and this keeps the change small.

The wash reply needs to carry what was rolled. So the reply data class gains a DbID and a RandomProps dictionary alongside result. The client holds these as m_XiLianResult and leaves the goods' own Epigraph_RandomProps alone until the save reply arrives. Then it copies the values in and clears the pending result. The label format is one line per attribute, "name value". When a result is pending it becomes "name value -> new". Goods with null Epigraph_RandomProps should produce an empty label rather than throw. The server side probably needs to remember per-role pending washes, and refuse a save when none is held. That is the STR_WEIZHAODAOKEBAOCUN4710 hint.

The test should build a warrior holding an inscription with min attack 10 and life 100. It opens the wash tab and checks the two-line label. After washing it reads the server's pending roll from role.EpigraphWashes. It asserts the arrow text, that life landed within 50–150, and that the stored value is still 100. After saving, both the role data and GoodsManager.GetGoodsDataByDbID should carry the new value, and the label should drop the arrows. Finally a raw second 15061 must produce the refusal hint.